The significance analysis pages, including the linked-agents one, no longer show results. Their status check tests `Success`, and the status enum now uses `FinishedSuccess` for a completed, successful run. The pages also need to reach the significance-specific result properties through a correctly typed analyser. Successful runs should display their results again.

Right now `ShowData` on the linked-agents page calls the base display. It then draws the linked-agent results only if `Analyser` is non-null and its `Status` equals `AnalyserStatus.Success`. The sibling pages for folders, topics, authors, labels and linked themes have the same guard. The co-occurrence page checks `Finished` instead. All of these should key on the single successful-completion value, `FinishedSuccess`, so I'm switching the comparison to it across the pages.

The results these pages read, such as the linked significance lists and their averages, live on `ElementSignificanceAnalyser`. The base `Analyser` is probably typed more generally. I'm adding a private `new Analyser` property that casts `base.Analyser` to `ElementSignificanceAnalyser`. I prefer this to casting at every use site. If the base holds some other analyser type, the cast throws instead of quietly showing nothing, and a null base analyser still passes through as null.

A test should check that no results are drawn for a null analyser or for any non-`FinishedSuccess` status, and that they are drawn for `FinishedSuccess`.